Downloading songs from the online store is unreliable. Whether a song is treated as VIP depends on whatever song the menu last marked, not on the song actually being downloaded, so queued or pack downloads can be handled under the wrong rules. The pre-download availability checks also never report real server errors. Each download should be judged on its own song and on the server's real response.

Download currently branches on isCurrentVipSong. That field probably reflects the song last selected or shown. Download, though, receives songCodeName, and it can run for a song that is not the current one, such as the next item in the queue or a pack member. I'd rather ask SongDataManager.instance.GetSongByCodename(songCodeName) and compare its type to "vip". The null-conditional covers a codename missing from the catalogue: that song is then treated as non-VIP and not as an error. I still need to check whether anything else relies on isCurrentVipSong.

Both HEAD coroutines build the request, set the AUTHORIZATION header, and then test request.result and request.error before SendWebRequest has been yielded. At that point the request has not run, so the error branch cannot see a real network or protocol failure. The send happens after the check. The fix is to yield SendWebRequest right after setting the header, so that the error check and the Success branch both read a completed request. Tests should pin down three things. A VIP song such as beta follows the VIP path even when a normal song is current. A missing file, like ghost, reaches the error branch. A normal download completes and closes the downloading window.